The tile-writing loop in the SVS→CSP converter names its indices `orow` and `ocol`. These names are unclear, and they don't match the plain naming used in the related PRILAVEL→CSP path, which is also being cleaned up. Please give the loop variables plain, readable names. Behaviour, tile coordinates and the error message contents must stay exactly as they are.

The write loop runs over tilesY rows and tilesX columns. It uses `orow` and `ocol` as indices to compute `x = ocol * TileW` and `y = orow * TileH`, clamps w and h against width0 and height0, and reads each region as JPEG. If CspWriteImageSingle returns nonzero, it throws with the column and row in the message. The "o" prefix has no clear meaning. I'm tidying names in the sibling PRILAVEL path too (`downr` becomes `ratio`), so I want the loop indices here to read plainly as `row` and `col`.

This is a pure rename. The pause and stop checks, the bounds, and the argument order in the error string (column first, then row) all stay as they are. Before committing, I need to check that `row` and `col` don't shadow or collide with any other local in the enclosing method, such as a variable declared later in the same scope. In C# that would be a compile error rather than silent breakage. Every use inside both loop bodies has to change together: the x/y computation and the string.Format arguments. No new test is needed beyond confirming that it builds and that an existing conversion produces identical tile placement.